In the point resampler for int X and long Y data, the bucket scanning helper reports the minimum and maximum Y of each bucket through out parameters named yFirst and yLast, with indices named valueIndexOfYFirst and valueIndexOfYLast. Those names suggest the first and last values in the bucket, not the extremes, so readers misread what the resampler emits. The request is to make the names describe what the values are, with no change in behaviour, and to match the minY/maxY and minIndex/maxIndex naming used by sibling resamplers.

ScanBucketExtremes reads the first X and Y before any bound check and seeds both out values from that Y. It then walks the bucket. It replaces the lower value when yCurrent is less than or equal to it, and the upper value when yCurrent is greater than or equal to it, so among equal extremes the latest index wins. Despite that, the outputs are called yFirst and yLast, and the indices valueIndexOfYFirst and valueIndexOfYLast. Anyone reading a call site would think the bucket emits its first and last samples. The closing comment about an all-NaN bucket repeats the same misleading names.

I am only renaming. yFirst becomes minY, yLast becomes maxY, and the index outputs become minIndex and maxIndex. That follows the minY/maxY pattern in the uint/sbyte helper and the minIndex/maxIndex pattern in the int/ulong helper, which are being cleaned up in the same pass. I considered reordering or restructuring the outputs, for example returning a small struct. I rejected it because every out position and type stays the same, and positional callers keep compiling and behaving identically. The comparisons stay as they are, including the <= and >= tie-breaking, the start-based absolute indices and the NaN return value. I update the NaN comment so it names minY and maxY.

Callers pass out variables by position, so they keep compiling unchanged. It would still be worth checking them, because their local names probably echo the old first/last wording. No behaviour changes, so existing resampler tests should pass untouched. If there is no test of the tie-breaking, one should pin down that with repeated equal minimum or maximum values, the reported index is the latest one. It should also pin down that a bucket of only NaN values returns false.